The test suite carries several private copies of the same helpers. Two test classes each define their own message-box answerer, one replying No and one replying Yes. Two classes each repeat the same check for whether something accepts links on a local port. These duplicates drift apart and have to be rewritten for every new test class. One shared version of each should serve all the tests.

Today one player test class has a private Dialogs class whose WinForms timer, every 100 ms, finds visible forms of type MessageBoxForm, records their msgbox_text, sets DialogResult.No and closes them. A client-pages test class has a near-identical Dialogs that answers Yes and already uses the shared Field helper. Another class and the player class each carry a static Listening(int port) that opens a TcpClient to 127.0.0.1 and treats a SocketException as "not listening". The only real difference between the two answerers is the reply.

So I am moving both into the shared test helper class next to Field and Call. The answerer becomes a public MessageBoxes whose constructor takes the DialogResult to give, and Listening becomes a public static method. The shared file needs System.Collections.Generic and System.Linq for the list and the Cast/Where query.

I am not giving it a per-message callback. Nothing calls for one yet, and the old classes answered every box the same way. A box that only has OK probably ends with that result whatever is set, so passing Yes or No should still close it. That is an inference, and I still need to check it.

Every call site has to change to the new type with its old answer: No in the player tests, where No means the later recording, and Yes in the page tests. The local Listening copies have to go. The existing tests already cover this and should pass unchanged. In particular, the overlap test's recorded Messages and the page tests' texts must still be collected.